In FollowThePlayer, the field holding the player object is named `pt`. The name is cryptic and says nothing about what the object is, which makes the follow-and-clamp logic harder to read than it should be. The field should get a name that plainly identifies it as the player. Behaviour must stay exactly as it is. This matches other naming tidy-ups going on across the scripts.

FollowThePlayer caches `Globals.PlayerObject` in a private field named `pt` during `Start`, asserts on it, and then reads its transform position throughout the update logic. That logic computes an offset from `nearestTrigger`, clamps x and z against `boarderLimitX` and `boarderLimitZ`, and falls back to the player's own x or z when the offset is within bounds. A reader hitting `pt.transform.position` in those branches has to scroll back to `Start` to learn what `pt` is. I'm renaming it to `player`, which matches its source, `Globals.PlayerObject`. Other scripts are getting the same kind of cleanup, for example `skele` becoming `cover` and `DistSqrt` becoming `DistSqr`.

This is a pure rename. Every use inside the class has to change together: the assignment, the assert, the initial offset, and both fallback branches. The field is private, so nothing outside the class should reference it, though it's worth a quick search to be sure. Since it isn't serialized, no scene or prefab data depends on the name. I'm leaving the misspelled `boarderLimit` fields alone for now. A test only needs to confirm that the camera's follow and clamp behaviour is unchanged and that the script still compiles.